The dashboard config loader no longer builds against the reworked shared enums and contracts. The data provider, edition, view type and config-button position types have been renamed or consolidated, and several namespaces the loader imports have moved. The loader has to be brought back in line so it compiles and behaves as before. That means Oracle connections resolve their path the same way, the viewer edition still skips the boolean option, the reduced edition keeps its add-in cap, unknown view types are still skipped, and a bad button position still falls back to top left.

Today the loader refers to enum members that no longer exist in the shared types. When it resolves the Connection value, it switches on curProvider across three separate Oracle cases: OracleClient, OracleDirect and OracleMSDirect. A value containing a directory separator stays a full path, and anything else is made relative to the config file's folder. Other places in the loader use Edition.viewer, Edition.light, ViewType.unknown and ConfigButtonPosition.topleft. The provider enum now has a single Oracle member, the editions are Viewer and Express, the "no view" value is ViewType.None, and the top-left button position is ConfigButtonPosition.Links_Oben. Sibling code is being moved the same way, for example DataProvider.VELLENO, Edition.Standard and SettingsChanged.None, so this file has to follow.

The change is mostly mechanical. I fold the three Oracle cases into one case DataProvider.Oracle and keep the path rule exactly as it is. I swap each old member for its renamed counterpart and keep each comparison's meaning. The viewer edition still bypasses the Convert.ToBoolean block, and the reduced-edition add-in loop keeps its existing counter check unchanged. I also drop the usings for Businesslogic.ExceptionHandler and VELLENO.Addin.Helpers and add VELLENO.Dashboard.Contracts.Viewable. I still need to confirm that nothing else in the file depends on the two removed namespaces. I could add compatibility aliases on the enums instead, but the rest of the solution is moving to the new names, so aliases would only postpone the cleanup.

One edge case matters. The ConfigButton option is stored as the enum name produced by Enum.Parse(...).ToString(). Any existing config that holds "topleft" no longer parses, so it drops into the catch and becomes Links_Oben. The visible result is the same, but the stored text changes the next time the file is saved. The Provider value is also written with ToString(), so saved files holding OracleClient, OracleDirect or OracleMSDirect probably stop matching wherever curProvider is parsed. That parsing path still needs a look to decide whether old names should be mapped to Oracle. I also update the fallback comment so it names the new member.

Tests should cover several cases. An Oracle provider with a bare Connection value should be made relative to the config folder, and one containing a separator should stay untouched. A viewer edition should leave the boolean option at its current value. Unparseable, empty and old-name button positions should all end up as Links_Oben. Add-ins whose view type is ViewType.None should be skipped and not counted, and the reduced edition should still stop at the same point in the add-in loop as before.